The tutorial startup code reads and writes save slots by bare numbers (1020 for "first entry done", 1700 for the first newbie achievement state). These magic numbers are hard to read and can drift from the named save-key enums used elsewhere. The code should refer to these slots by their meaning, with no change in behaviour.

Right now Start checks IsExistData(1020) and calls StartGame if it exists. StartGame parses GetData(1700) into a variable named key1700. If that value is neither 2 nor 3, it writes 1 to 1700, posts "Chulaizhadao", and writes 1 to 1020. The numbers say nothing about what the slots hold. The project already has enums in RunProject that name save slots. WorldData.DATA_FirstIn probably maps to 1020, and AchiveGot.ACHGOT_0 probably maps to 1700. I'll confirm both enum values before swapping them in, because a wrong value would silently point at a different slot. I'll also rename key1700 to newbieState.

I'm using casts of the existing enums instead of new local constants, because the same move is happening across Login and PlayerController, and the PlAYER_l0 typo is being fixed to PLAYER_l0 alongside. All of these together keep the key names in one place. Behaviour must stay identical. That includes the 2/3 guard, the order of the writes, and the fact that int.Parse still throws on a value that isn't a number. A test should check that DATA_FirstIn equals 1020 and ACHGOT_0 equals 1700, and that StartGame writes 1 to both slots only when the state is neither 2 nor 3.